The UDP connection class misbehaves in two situations. When two instances run in one process, they appear to share locks and wait events, so one instance can disturb the other's sending and receiving. When a queued pack has a destination that cannot be parsed or sent to, the exception stops the send loop: the packs behind it never go out, and the bad pack's count callback never fires. Each instance should work independently. A bad pack should be dropped or reported like a sent one, and every other pack should still be delivered.

Right now send_locker, server_locker, recvEvent and sendEvent are static, while everything they protect or signal is per instance: send_buff, instant_send_list, server, and the receive and send threads. A second Udp_Connect probably assigns these statics again when it is set up, which swaps the lock objects and events out from under the first instance. The first instance can then lock one object while a racing thread locks another, and wait on an event that nobody sets. I am making all four instance fields. That matches what they guard and needs no other change in this class. pack_cumulative is incremented with a plain ++ in both creat_udp_pack paths, and those can run on different threads. I am changing that to Interlocked.Increment(ref pack_cumulative) - 1, which keeps the post-increment value but makes the increment atomic.

The larger fault is in sending. In the drain of instant_send_list, IPAddress.Parse runs on the destip string, followed by server.Send. A string like "no.such.address" makes Parse throw. Nothing in that loop catches it, so the pack stays at index 0 and RemoveAt is never reached, and the remaining packs are skipped on that pass. The timed path over deal_list has the same weakness. A throw there skips deal_list[n].udp_pack_deal(), so the pack's counter and callback never advance, and the due packs after it are not sent.

I want the try/catch around only the parse and the Send, inside the server_locker section, and not around the whole loop. In the instant drain, the pack is removed after the try either way, so a bad pack is dropped and the loop moves on. In the timed path, udp_pack_deal() is still called after a failure, so the failed pack is counted as an attempt, its retries still run, and its callback still reports. I could remove a bad timed pack outright, but then the caller's callback would never hear back. Reporting it like a sent pack keeps the retry and count contract intact. Failures get a console line, the same way other errors in the class are reported.

I am also fixing set_pack_timemap in both overloads, by pack_id and by magic. Each one currently stops timer and stopwatch before searching, then restarts them on a miss. Restarting a System.Timers.Timer starts its interval over, so every lookup for a pack that is already gone pushes back the next scheduled send. I am moving the Stop calls inside the found branch. A miss then returns false without touching the timer. The found branch already restarts the stopwatch before it returns true, and that part stays as it is.

One edge case is a pack whose destination never parses but has a count of 2 or more. It should fire its callback on each attempt and then leave the buffer, as a normal pack does, because udp_pack_deal still runs. A bad instant pack has no callback, so dropping it quietly is all that is needed.

A test should create two instances on different local ports, with a short pause between them, and start receiving on both. The second instance queues three packs: a timed pack to an unparsable address with count 2 and a callback, an instant pack to that same bad address, and a good pack to the first instance. After about a second, the callback should have recorded exactly 1 then 2, and the first instance should have received the good payload exactly once. Both instances should be closed in a finally block.